The shipment-notification builder in this service has grown cluttered with throwaway locals and redundant expressions. Examples are a ternary that returns true or false from a comparison that is already a bool, a string copy of the response XML that is used once, a DateTime that is converted to DateTime a second time, and a temporary for every package dimension and every item quantity. Some lines are also indented wrongly. I want this block tidied so it is easier to read and review, while the notification it produces stays exactly as it is today: the same fields, the same values and the same parsing.

This section reads a CompleteShipment flag and parses the XML returned in RtnData1. From it, the code fills an OrderShipmentNotification with package and item details. Much of the work goes through one-use locals. CompleteOrder comes from a ternary that maps a boolean comparison onto true and false. RtnData1 is copied into RtnXML only so it can be passed to LoadXml. Each package's shipment date is parsed with ParseExact in "yyMMdd" format. It is then passed through Convert.ToDateTime, which is an identity call on a DateTime, before ToUniversalTime runs. Length, width, height and weight each go through a named decimal (Ls, Ws, Hs, Ws2) before assignment, and item quantity goes through ItemQty. The three date lines also carry an extra level of indentation that doesn't match the lines around them.

None of this is a defect. It is noise, and it makes a long, field-by-field mapping harder to scan. I'll collapse each pattern to its direct form. The comparison becomes the bool itself. LoadXml takes RtnData1 directly. The parsed date calls ToUniversalTime directly. Each decimal.Parse result goes straight into its property. I'll fix the indentation on the date lines too. I considered going further, for example pulling the package-to-object mapping into a helper or switching to an XML serializer. That would change the shape of the method and how failures surface, and a cleanup should not carry that risk. So I'm keeping the same statements in the same order and only removing the intermediaries.

The important thing is to keep behaviour identical. Convert.ToDateTime(DateTime) returns its argument unchanged, so dropping it changes nothing. The value from ParseExact has Kind Unspecified, and ToUniversalTime treats that as local time whether or not the extra call is there. The UTC value therefore stays tied to the server's time zone, as it is now. decimal.Parse still uses the current culture and still throws on bad or missing input. A missing node still throws a NullReferenceException on InnerText at the same points. Evaluation order is also unchanged: each parse still happens just before its assignment. I need to check that none of the removed names (RtnXML, Ls, Ws, Hs, Ws2, ItemQty) is used later in the method. If any is, the build will fail and I'll see it.

Nothing outside this method needs to change. The OrderShipmentNotification, package and Item types are used the same way. XmlResolver is still set to null before loading.

A test should build a notification from a sample XML response with CompleteShipment set to "1". It should check that complete is true and that the shipment location id is read. It should check package id, tracking number, shipment date (a "yyMMdd" input converted with ToUniversalTime), dimensions, weight, UOMs, carrier, ship method and the "NA" shipping account. It should also check each item's part id, PO line and quantity. A second case with any other flag value should show that complete is false and that the incomplete path still produces the same response. Ideally the test compares output captured before and after the cleanup, field by field.